The two setters on MaterialDat are called setValue1 and setValue2. The names don't say that one sets fixed material constants and the other sets wire diameter and tensile strength, or that the second must follow the first. Callers are hard to read and easy to misuse. The names should describe what each one sets.

MaterialDat has two static setters. setValue1 stores the group, name, G, E, the two constants mAtsc and mAbsc, and m. setValue2 stores mDw and mPF, and it multiplies mPF by mAtsc and mAbsc, which is why it has to run after the first. The numbered names hide this. Readers then have to lean on the class summary comment, which refers to them by number. Renaming to setMaterialValue and setDiameterValue puts the meaning in the name. I keep the signatures and bodies as they are. I'd rather not merge them into one method, because callers legitimately call only the diameter setter once per wire-size row, or skip it in list mode.

Every call site has to move with the rename. There is the material-setup routine with the prListMode guard and three loops that call setValue2 per diameter row; a project-wide search should confirm there are no others. I also update the summary comment so it names the new methods. Behaviour doesn't change, so a successful build is the main check. An existing calculation should still give identical output.